Calling IsPropertyChanged or HasDataChanged on an Artifact entity whose changes have never been accepted throws a NullReferenceException. The same is true of the other business-logic entities such as Workspace, Permission, Class, Field, DomainDefinition, ClassAssociation and GraphFileObject. Callers should get a sensible yes/no answer instead of a crash. A freshly created or modified entity should count as changed, and an unchanged one should not.

Right now _originalData is populated only by AcceptChanges. Until that runs it is null. IsPropertyChanged switches on the column and compares entityData against _originalData, and HasDataChanged chains field comparisons against _originalData. Both therefore dereference null on a fresh entity, and the field comment even documents this. The entity already tracks EntityState, so with no snapshot there is nothing to compare fields against, but the state still says whether the entity was touched. I will guard both methods: when _originalData is null, return true unless EntityState is Unchanged. I prefer this to eagerly creating a snapshot in the constructor, because a snapshot of default values would make a newly added entity look unchanged. I also prefer it to a plain false, for the same reason.

The same guard goes into the sibling entities. Their comments that describe the throw need rewording to match. A test should cover three cases: a new entity that has never been accepted reports a change from both methods for any column; an entity marked Unchanged without a snapshot reports none; and behaviour after AcceptChanges still compares fields.